The diagnostics service implementations derive from a `Disposable` base class that lives in the Diagnostics.Shared area. The wanted outcome is one shared disposal base that comes from the DisplayInfo utilities. All disposable services across the solution should use it consistently rather than depending on a separate copy.

Right now `ServerDiagnosticsService` and its nested `LiveDiagnosticsWrapper` both derive from `Disposable`. The sibling services, `ClientDiagnosticsService`, `LiveDiagnosticsService` and `DialogService`, are moving to `BaseDisposable` with a `using DisplayInfo.Utilities;` import in place of `using Diagnostics.Shared;`. This file has to follow, or it will still bind to the old type. Both class declarations here switch their base to `BaseDisposable`.

I'm not touching this file's imports. It already imports `DisplayInfo.Wcf.Remote`, and I still need to check whether `DisplayInfo.Utilities` is already in scope here or needs to be added. The main risk is in the overrides. Any dispose hook these two classes implement must match the name and signature the new base expects, or the build breaks or cleanup silently stops running. A test should dispose each service and the wrapper. It should check that hosted resources are released, and that disposing twice does not throw, assuming the new base guards against repeat calls.